The installer form code in the ZENDERIX namespace carries some leftover clutter that makes it harder to read than it needs to be. There are redundant parentheses around conditions and casts, string locals that are declared as null and then assigned on the next line, and a fully qualified base-interface name that the file's imports already cover. I want this tidied into plain, idiomatic C# so later maintenance is easier. The installer's behaviour must stay exactly as it is.

The startup path checks `haveflag && verflag` inside a doubled pair of parentheses. The registry walk declares `string name = null;` and then assigns the `DisplayName` value on the next line. The `Version` value gets cast to int inside an extra pair of parentheses. `Clearextensions` and `Moveextensions` each declare `target_dir` as null, skip a blank line, and only then assign the first path. `WindowWrapper` spells out `System.Windows.Forms.IWin32Window` in full. None of this is wrong, it is just noise left in the code.

I'm folding each declaration into its first assignment, dropping the redundant parentheses, and shortening the interface name to `IWin32Window`. The short name relies on `System.Windows.Forms` being imported at the top of the file. That is likely, since this is a Forms installer, but I still need to check the using list and confirm nothing else in scope defines an `IWin32Window`. In `Clearextensions` and `Moveextensions`, `target_dir` is reassigned later, so it has to stay a plain mutable local. The `name` null-or-empty check and the case-insensitive compare against `ndcname` are left as they are. The cast of `Version` keeps its current semantics, including throwing if the value is missing or not an int.

This is purely about readability, so I'm not touching logic or changing how the cast is done. A test should pin down that the installer still finds the uninstall entry by `DisplayName` and sets `ClientNDCver`, `inspathString` and `haveflag`. It should also confirm the same extension directories are deleted and moved, and that the project still compiles with the shortened interface name.